The requirement tree CSV export writes broken files. Every data row ends with a trailing comma, so it has one more field than the header. Quotes inside cell values are not escaped, which splits or corrupts fields. Spreadsheet tools and scripts need rows that line up with the header and parse correctly.

Right now the export loop runs over rows and columns of dgTree. For each cell it writes the value in quotes followed by a comma, and the last cell gets a comma too. Each data row therefore carries an extra empty field that the header row does not have. The cell value is concatenated without any escaping, so an embedded double quote ends the field early. The fix is to write the comma as a separator before every cell except the one at j == 0, rather than after each cell. I also need to double any embedded quotes. I use Convert.ToString on the cell Value because it may be null, and calling Replace on null would throw, whereas Convert.ToString turns it into an empty string.

The other CSV writers in the project need the same quote doubling, and their Replace calls should probably be checked for null inputs. The existing test that compares the whole output string has to drop the trailing comma from every data row. A test with a quote inside a requirement name would pin down the escaping.